The interop wrapper methods for the vector store response type, and their siblings across the Pdf wrapper namespaces, keep a pattern of storing a marshaled result in a throwaway local like resHandle, returnString_ or resRedirectNs_ and then returning it on the next line. The local carries nothing and just adds noise across many near-identical bodies, which makes the wrappers harder to scan and review. I would like these methods to return the marshaled value directly. Behaviour must stay exactly as it is, including the exception handling and the values that come back on failure.

In this file, every wrapper for W0.VectorStoreResponse has the same shape inside its try block. The constructor wrapper passes a new instance to GenericMarshaler.FromNotNullInstance. The getters for Id, Object, Name and Status cast arg_self back to the object through GenericMarshaler.ToObjInstance and pass the string to GenericMarshaler.FromString with PyExceptionOrigin.PyInterrupt. FileCounts and ExpiresAfter go through GenericMarshaler.FromObjInstance. Each of these results is assigned to a local, either var resHandle or a typed IntPtr such as returnString_ or resRedirectNs_, and that local is returned on the very next line. It is never read again, so it only adds noise. The catch blocks after it, starting with PyInterruptContextException, do the real error work.

My plan is to collapse each assign-then-return into a single return of the marshaler call. Nothing is converted on the way, because the locals are already IntPtr or inferred as the call's return type, which the methods return. The expression still runs inside the same try. Any exception it throws still reaches the same catch clauses, so the failure return value stays the same. I am keeping the result_ locals that hold the property value. They split the cast-and-read step from the marshaling step, and folding them in would make long lines for no gain. The comment on the constructor about the new instance never being null and IntPtr.Zero meaning failure still holds, so it stays.

I could leave this as it is, or change the generator template that produces these bodies. The same cleanup is happening by hand in the sibling wrappers: the modify and create requests, DayComponent, DateComponent, WarningInfo and EpubLoadOptions. Those also use differently named locals such as result, retNative, ret_1, ret_2, and nint instead of IntPtr. I will follow that and edit the bodies directly. If there is a generator, it probably needs the same change, or it will bring the locals back. That still needs a look. I also need to check the other wrapper files for any remaining spot of the same pattern. Where a local is real intermediate work, such as value1 or retObj in the WarningInfo constructor, I keep it and inline only the final marshaling step.

There is one edge case I care about. No method may depend on the local for anything after the return, such as a finally block or a debug hook. From the bodies as they stand, none does. Evaluation order is unchanged, because the cast and the property read still happen before marshaling.

There is no change in behaviour to test. The existing binding tests should still pass. For each getter that means the marshaled value of Id, Object, Name and Status comes through FromString, and FileCounts and ExpiresAfter come through FromObjInstance. A test should also check that when marshaling throws, whether from an interrupt or from an ordinary exception, the same default value comes back as before.